The hand-written render-tree code in our Blazor components carries redundant compiler-style noise: delegates wrapped in `new Func<Task>(...)`, and casts and TypeCheck wrappers on parameter values. This makes the components harder to read and review. The code should be simplified so it reads like ordinary C#, with rendering and event behaviour unchanged.

In NeoConnectivityBanner, the dismiss button's onclick is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(DismissAsync)). The explicit delegate construction is unnecessary. The factory has overloads for Action and Func<Task>, and a method group like DismissAsync probably resolves to the Func<Task> overload by itself, since it presumably returns Task. Passing the method group directly yields the same callback bound to the same receiver, so behaviour is unchanged. It is just shorter and matches how someone would write it by hand.

The same cleanup runs across the accordion item, the ribbon quick-access toolbar, the application shell and the ribbon button. Those spots drop `new Action`/`new Func<Task>` wrappers, `(object)` casts, RuntimeHelpers.TypeCheck calls and the `(int?)` cast on IconPixelSize. The one risk is overload ambiguity. If a method group ever matched both the Action and Func<Task> overloads, or a lambda's target type became unclear, compilation would fail or pick a different overload. So the build is the main check here. Any rendering tests that click dismiss and assert the banner hides should still pass unchanged. No new test is needed beyond confirming the click still invokes DismissAsync.